The email sign-in page has to follow the reworked EmailAuthViewModel. Its Verified event now reports the session token, which is already stored, and not the address. The root still has to remember the address the user typed, trimmed. Also, the Google sign-in text should appear only where Google sign-in is actually available.

Today EmailAuthPage builds its view model with new EmailAuthViewModel(repository: null). OnVerified treats the event's string as an email and passes it to _root.DidAuthenticateWithEmailAsync. The view model now takes an auth: parameter instead of repository:, and Verified now raises the session token. Keeping the old handler would hand the token to the root, which would store it as the manual account email. So OnVerified should ignore the token and pass _vm.Email.Trim(). Trimming matters because a user can type trailing spaces. The tests expect "Ana.Email@Example.com " to be remembered without the space, but with its case kept, while the server reports the lowercased address. I could have changed the event to carry both values, but the token is already in the token store, and the page can read the address straight from the view model it owns.

Separately, GoogleText should be shown only when RootViewModel.IsGoogleSignInAvailable is true, and collapsed otherwise. That way users never see an option that does nothing. SignInWithEmailAsync wires Verified in the same way the page does. A test there should pin down that the token gets stored and that the trimmed address, with its original case, is what gets remembered.